The save manager broadcasts to GameHandler using a hard-coded method-name string. It also uses a loop counter named `a`. A typo in that string would fail silently, and the odd counter name makes the save loop harder to read. Both should be tidied as part of a broader readability cleanup.

In `Start`, ESDatabaseManager defers restoring by calling `BroadcastMessage` on the GameHandler's game object with the literal "AddLateUpdateActionHandler" and an `ESRestoreActionHandler`. BroadcastMessage resolves the method by name at runtime. If the string drifts from the real method name, nothing fails to compile, and restore probably just never runs. I'd rather reference a constant, `GameHandler.ADD_LATE_UPDATE_ACTION_HANDLER`, owned by GameHandler beside the method it names. That keeps the name defined in one place. I still need to check that the constant's value matches the handler method exactly, because a mismatch would silently break loading. Other places that broadcast the same literal should probably switch to the constant too.

In `SaveData`, the loop variable `a` becomes `i`. Behaviour is unchanged: it stores `items.Count` first, then calls `Store(i).Save(this)` for each item. The rest of this cleanup is similar renaming and simplification across the UI, core and condition classes. A useful test saves and then reloads the data, to confirm that restore still fires through the late-update path.